In DojoRuleTab, the field that remembers the second player's byoyomi while their main time is 0 has the opaque name tmpParam8. The sibling rule tabs for PvP and PvC already use saved1PBoyomi for the first side. Give the second-side byoyomi field a name that says what it holds, so the three tabs read alike and are easier to maintain.

In DojoRuleTab, tmpParam8 (default 3) holds the second player's last byoyomi. When n2PHaveTime drops to 0, it captures n2PBoyomi, or 3 if n2PBoyomi is 0, and then n2PBoyomi is zeroed. When main time leaves 0, the value is written back into n2PBoyomi and passed to SetTexture(8, ...). The byoyomi increment/decrement path also stores n2PBoyomi into it before SetParamTex8. The name says nothing about any of this. The first side already uses saved1PBoyomi, so I'm renaming the field to saved2PBoyomi to match. RuleSetTabPVP and RuleSetTabPVC get the same rename, and the PVC summary comment is updated to use the new name.

This is a pure rename. Every read and write site, the default of 3, and the fallback to 3 when byoyomi was 0 all stay as they are. I'm keeping the rename narrow and leaving tmpParam7 and tmpParam9 untouched for now. A test should pin down the current behavior. Set 2P byoyomi, take main time to 0 and back, and byoyomi should be restored. If byoyomi was 0 when main time hit 0, it should come back as 3.